When the third-person controls tutorial is turned off, the tutorial switches to its ended state but then keeps running the rest of that step, overwriting its timer as if it were still going. Separately, the highlight-moving step still runs when no site highlight object exists. Once ended, the tutorial should stay ended, and the highlight step should be skipped when there is nothing to move.

In two cases of the state switch, the guard ending with !DebugEngine.Instance.show3rdPersonControlsTutorial calls SwitchState(TutorialState.Ended). Execution then falls through to tutorialTime = 2f (or 4f) and the case's break. Whatever SwitchState set for Ended gets overwritten by a timer meant for the step it just left. Leaving the switch at that point keeps Ended clean. Adding a break right after SwitchState is the smallest way to do that, and it mirrors how every case already ends. I leave the condition itself alone.

Further down, the highlight code calls TryGetRandomEmptySiteEntity and, on success, moves the pulsing highlight onto that site. If SelectedSiteGO is null, there is nothing to move. So I check it first, before the lookup, and then the lookup never runs. That step also calls SwitchState(TutorialState.Villager) and carries on, and it probably needs a look too. A test should turn the third-person tutorial off, step through these states, and assert the tutorial stays Ended with no timer restarted and no error when no highlight object exists.